The network-lookup code in Norvinia.Protocol still casts values taken from the connection dictionary to NetworkConnection, even though the dictionary already holds NetworkConnection values. These casts are noise. They hide the real types and trigger analyzer warnings about redundant casts. The lookup and listing methods should read the values directly, and their behavior should stay exactly as it is today.

The loops already iterate over KeyValuePair<string, NetworkConnection>. The indexer on _dNetworkConnection is already used where a NetworkConnection is expected. So _dNetworkConnection is probably typed as a dictionary with NetworkConnection values, and every explicit (NetworkConnection) cast on its values is a no-op. There are several places: the exact-match return by uniqueNetworkId, the substring fallback that compares against GetMedia().GetUniqueConnectionId(), the loop that fills lista, and the second lookup that assigns retNet. I plan to drop the cast in each spot and change nothing else. That includes the ContainsKey-then-index pattern, even though TryGetValue would be tidier, because I want this cleanup to have no effect on behavior.

An edge case to check is that removing a cast never changes which overload or conversion is chosen. Since the static type already matches, it can't. Null values pass through the same way. I should confirm the field's declared type before editing. If it were a non-generic Hashtable, the casts would be required. Other files are not part of this cleanup, so I'll leave those alone. Existing tests should cover this well enough: exact-id lookup, substring fallback matching regardless of case, and listing all connections. They should all pass unchanged.